The step settings classes repeat the same properties in several places. The web service "derived" step settings re-declare the whole WSDL and authentication group: WSDL address, warnings flag, auth mode, SOAP version, user, password, domain, certificate and passphrase. The "execute" step settings declare the same group again. The JSON serialize and deserialize settings also copy each other's JSON text, result structure, maximum length and type name. Any fix or new option has to be made twice, and the copies can drift apart. I want each group defined once and shared, with the same property names and defaults as today.

Today `DerivedBinder` derives straight from `Binder` and carries its own `Wsdl`, `RWsdl`, `AuthType`, `Protocol`, `IgnoreWarnings`, `Username`, `Password`, `Domain`, `Certificate` and `Passphrase`. On top of those it has `Define`, `DllPath` and `RDllPath`. `ExecuteBinder` in the Binders.WebService namespace declares the same WSDL and credential set. The JSON pair has the same problem. `JsonSerializeBinder` redeclares `JsonString`, `ResultStructure`, `RResultStructure`, `MaxLength` with a default of "2097152", `RMaxLength` and `TypeName`, all of which `JsonDeserializeBinder` already has. Serialize alone adds `RTypeName` and `FormattedText`.

The cleanest fix follows the existing `JsonResultBinder` pattern in this file, where an abstract base holds the shared settings and thin subclasses add their own. I'll put the WSDL and credential group in an abstract base next to `ExecuteBinder` in Binders.WebService, and derive both `ExecuteBinder` and `DerivedBinder` from it. That means this file's using switches from the old WebService namespace to Binders.WebService. I still need to check that `AuthMode` and `SoapVersion` resolve where they're used. `DerivedBinder` keeps only `Define`, `DllPath` and `RDllPath`. For JSON, I'll turn the current deserialize class body into an abstract base and make both binders empty or thin subclasses of it. `RTypeName` and `FormattedText` stay on serialize only, so deserialize doesn't gain members it never had. I could have had serialize inherit from deserialize, but that would make serialize "a kind of" deserialize, and any later deserialize-only option would leak into it. I'm avoiding that.

The main risk is defaults and binding. Serialize's `MaxLength` default of "2097152" must survive. The shared `MaxLength` declaration in the new base needs to carry that same initializer, or serialize steps will quietly get a different limit. Property names stay the same, so anything that binds by name should still find them. Reflection-based code may list inherited properties in a different order, though. Whatever populates or enumerates binder properties probably deserves a look. The doc comment on `JsonString` has to cover both meanings: the JSON text for deserialize and the result variable for serialize.

A test should build each binder and assert the full property set it exposes. For serialize, it should check that `MaxLength` still defaults to "2097152" and that `RMaxLength` parses it. For `DerivedBinder` and `ExecuteBinder`, it should check that `RWsdl` filters values the same way as before.